Sending items to RLS1000 scales (driver code 1301) gets several things wrong when more than one scale is involved or when hot keys are enabled. Every item without a message is sent as if it had message 1. Message numbering and leftover data carry over from one scale to the next. The hot key table does not reach the scale. A scale left with nothing after its IP filter is not dealt with cleanly. The exported PLU file also numbers messages by row. Each scale should get only its own items, correct message numbers (0 when there is no message) and its own hot keys.

In the transfer loop, each item's `Message1` is set from `msgindex` when `other2` has text and `ss` is "1". Otherwise it falls to `plues1.Message1 = 1`. That means every plain item points at whichever message was loaded first. `msgindex` is only bumped, never reset per scale, so the second scale's messages start where the first left off. It is also cast to a byte with no cap, so past 255 it wraps. `pplues` is also reused across scales without being cleared, which probably lets one scale's entries leak into the next scale's table. The hot key import takes `List<Int64>`, which the marshaller cannot pass to `rtscaleTransferHotkey` as a plain array. The export path has its own version of the message bug: it writes `(byte)index`, the row counter, into `Message1` for every item. It also carries on after warning that there is nothing to export.

My fix: items without a message get 0. I reset `msgindex` and clear `pplues` at the start of each scale. I only hand out a message number while `msgindex < 255`. The import signature changes to `Int64[]`. The export sets `Message1` to 0 and returns false on an empty table. Resetting per scale is better than keeping one global counter, because each scale gets its messages cleared before loading and numbers them from its own list.

Two exit paths need care. When a scale's filter leaves no rows, the code currently does `continue`, which skips whatever `OverCon` does after the send. Jumping to `OverCon` instead probably disconnects the scale properly, and I still need to check that label's cleanup. When an earlier step fails after a connect call returned a non-negative `RetS`, I disconnect with `rtscaleDisConnectEx(str)` before moving on. That way a half-opened link is not left hanging.

The new test uses two scales, with the second filtered by `SupNo` "S002" down to a single item. Hot keys are on, one item carries an `other2` message, one has an empty `flow_id`, and the list is padded to around a hundred rows. It should check four things. The first scale's plu.txt has exactly one line with Message1=1. Its hotkey.txt maps PLU 104 for the item whose hot key falls back to its code. The hot key table ends at page 1 key 15 with no key 16. The second scale's plu.txt has a single line. The existing export case for the third item should now expect the full field run ending in Message1=0.